RSA signatures made through the software-key and PKCS#11 paths put a DigestInfo inside the PKCS#1 block whose digest AlgorithmIdentifier has no NULL parameters. Strict outside verifiers expect the RFC 8017 encoding with NULL parameters and may reject these signatures. The signatures should match that standard encoding.

Today, at both signing sites in this class, the code builds the DigestInfo as new AlgorithmIdentifier(digest.digestAlg.id) with nothing else. It then RSA-encrypts that DigestInfo with the private key or hands it to the token for raw PKCS#1 signing. The result is a DER SEQUENCE with the OID only and the parameters field left out. RFC 8017 section 9.2 specifies NULL parameters for the usual hash OIDs. Lenient verifiers accept either form, but ones that build the expected block and compare bytes will fail. The fix is to pass DerNull.Instance as the parameters wherever the DigestInfo is built by hand. I am not switching these paths to a higher-level signer, because the PKCS#11 route needs the encoded DigestInfo to be passed in as raw input.

The same construction sits in another crypto class, on its CryptoAPI-key path and its token path, and it needs the same change. A test should decrypt the signature with the certificate's public key, using RSA//PKCS1Padding. It should then check that the bytes equal a DigestInfo with NULL parameters over the hash of the encoded signed attributes.